Several game tests in this file reach into the game's private state themselves. Each one looks up the player through the "mPlayer" field and the player's state through "mState" by name. JobTests already has the same lookups as small helpers, but they are private. I'd like these tests to reuse that single access path, so a rename of those fields only has to be fixed in one place.

Right now the tests here call Get<Player>(State(game), "mPlayer") inline. The zone-walking test uses it to check the Y height after spawning and to record each walked X. The jump test holds a Player local and, in its loop, reads "mState" with Get<Player.PLAYER_STATE> until it sees LAND or hits 120 frames. JobTests already wraps exactly these reflection calls in PlayerOf and PlayerState. Because those helpers are private, this file has to copy the field-name strings.

I'll make both helpers in JobTests public and call JobTests.PlayerOf and JobTests.PlayerState here, the same way the file already uses JobTests.FLOOR and JobTests.START. I could add a shared base class instead, but that is heavier than this duplication calls for. One small behaviour change: the jump loop will look up the player again on every pass instead of reusing the first one it captured. That only matters if the game swaps out its Player object partway through, which probably doesn't happen. The assertions themselves stay the same, so if these tests pass as before, the refactor is correct.